Analytics event categories such as "User Event: Notifications", "User Event: Login" and "User Event: Fingerprint" are typed as raw strings in many places, and some calls also pass an extra trailing 0 that others leave off. A typo would quietly split the analytics data. I want every user-action log to take its category from one shared definition, and the calls to look the same everywhere. While doing this, I also want to tidy the small oddities in the sidebar/master-detail page: a misleadingly named flag, leftover debug content on the menu page, and an unneeded cast.

Right now the master-detail page logs tapped notifications with the literal "User Event: Notifications". The same pattern shows up across the login, fingerprint, iCal, feedback and settings code. Each caller repeats its category string, so one misspelling creates a new bucket in analytics. I'll point all of these calls at the shared constants under Constants.LoggerEventTypes in the Library namespace, and add a `using Library;` to each file. Sweeping every caller together is better than patching only this file, because this file on its own would not stop the strings from drifting again. Some calls pass a trailing 0 and others don't. I'll drop it to match the two-argument form, which probably means LogUserAction's third parameter is optional. I should confirm that in the interface. A test can check that tapping a notification logs the NOTIFICATIONS category with "Notification tapped: " plus the type.

In SidebarNotificationReceived, the local alreadySeen is true when no existing entry shares the NotificationId, so it really means "new". Its comment has to explain that. I'll rename it to isNew and drop the comment. The behaviour stays the same: add the notification only if it is new and not already tapped. A test should pin that duplicates and tapped notifications are not added. CreateMenuPage still sets a placeholder Label with "hi" as Content, which is debug leftover and should go. In CallPrepareToAppearOnCurrentPage, the cast of NavigationStack.Last() to Page is probably redundant, because the stack already holds pages.